The custom picture box control misbehaves around transparency and empty images. Calling the transparency routine more than once, for example after changing the transparent colour, treats the already-transparent copy as the "original", so turning transparency off afterwards cannot return to the true opaque image. Each call also leaks a bitmap, and bitmaps are never released when the control is disposed. In resize/move drawing mode, painting with no image set throws, and zoom centring can divide by zero when the previous draw size is zero. The control should stay stable and leak-free in these cases.

Right now Transparent() always stores this.Image into bkImage and then, when this.Image is non-null, builds a fresh bmpTransparent from this.Image. If transparency is already active, this.Image is the previous bmpTransparent. So bkImage ends up holding the transparent copy, and the real opaque image is lost. Switching transparency off then just shows the transparent copy again. The old bmpTransparent is also replaced without being disposed, so every colour change or toggle leaks a GDI bitmap. Dispose() only handles components, so the last copy leaks too.

My fix is to update bkImage only when the current Image is null or is not our own bmpTransparent. Then I build the new transparent copy from bkImage, not from Image. I keep the previous bmpTransparent in a local variable, set the field to null, and create the replacement only when bkImage is non-null. That way a null image leaves no stale copy behind. I dispose the old copy only after this.Image has been moved to the new copy or to bkImage. Disposing it earlier would leave the control holding a dead bitmap while it reassigns. I could instead keep a separate flag for whether the transparent copy is showing. Comparing by reference against bmpTransparent is simpler and cannot drift out of sync. The Dispose override also needs to release bmpTransparent when disposing is true.

In OnPaint, the isResizeMoveDraw branch passes this.Image straight to DrawImage, which throws when the image is null, so I add a null check there. In the zoom-centring code, turnX and turnY are divided by prevDrawWidth and prevDrawHeight. Both can be zero, probably before the first sizing or with an empty image. That gives infinity or NaN and a garbage int cast, so in that case I make the offset 0 and leave drawX/drawY unchanged.

Tests should pin down several things. Setting an opaque image, turning transparency on, changing transparentColor, then turning transparency off must restore the exact original Image instance. The previous transparent bitmap must be disposed after each recomputation. Calling Transparent() with a null Image must leave bmpTransparent null and not throw. Painting in resize/move mode with no image must not throw, and zooming from a zero previous size must keep finite offsets. Disposing the control must dispose bmpTransparent. Whether callers elsewhere ever set Image to a bitmap they expect to survive needs a look, but only our own copy is disposed.